The order entry form accepts garbage in some of its price fields. When the price limit field holds text that is not a number, it can be marked valid without any check that the text parses. An unparseable second iceberg price passes the above/below comparison against the first price. An unparseable iceberg difference tolerance can slip past the tick-multiple check. Each of these fields should show a validation error, naming the field, whenever the text is not a usable number, so bad orders cannot be submitted.

In the price limit check there is a branch that simply calls `_errorValidator.ValidateSuccess(txtPriceLimit)`. It never checks whether the text is a valid double. I'll route that branch through `ValidateDoubleWithName` with the field's text and `lblPriceLimit.Text`. That probably reports a parse failure with the field name and passes valid numbers, though I should confirm how it behaves on success. I'm reusing the existing validator rather than adding a separate parse step so the error message matches the other fields.

For the iceberg second price, `p2` is probably NaN when parsing fails. Every comparison with NaN is false, so `p1 > p2` (buy), `p1 < p2` (sell) and the 1e-10 equality test all miss, and the field is treated as fine. Adding `double.IsNaN(p2)` to both conditions sends those cases into the existing `ValidateDoubleWithName` call with `IsGreater`/`IsLess`. That call should then flag the bad text.

In the difference tolerance check, `v` seems to carry `double.MinValue` as a "could not parse" marker. I'll raise the multiple-of-tick error when `v` has that marker and `txtDifferenceTolIceberg.Text` is non-empty. An empty field keeps its current handling. I still need to confirm that `double.MinValue` is really what the parse yields on failure.

Tests should cover:
- non-numeric text in each of the three fields produces an error;
- a valid buy and a valid sell iceberg pair still pass;
- equal prices still fail;
- an empty tolerance field is not newly rejected.